Several generated Java bindings in the Scissors library declare the JNI callback plumbing for Java methods but leave out the managed method that C# code calls. On the interface invoker for loading, there is no `Load(model, imageView)`, so the binding is incomplete and probably fails to build. These calls need to be usable from C#.

The invoker class already sets up the native side for `load`: there is a connector handler that unwraps the JNI arguments and calls `__this.Load (model, imageView)`, and the method ID field `id_load_Ljava_lang_Object_Landroid_widget_ImageView_` exists. What is missing is the managed `Load (Java.Lang.Object, ImageView)` itself. Because this is an interface invoker, the method has to be present so the interface is implemented and the handler's call has something to land on. The sibling extension classes have the same problem with `Load`, `PickUsing`, `Using`, `Format` and the `Into` overloads.

This is an invoker, not a bindable base class, so I follow the usual invoker pattern rather than the virtual one used in the extension classes. It looks up the method ID from `class_ref` once, caches it, then calls `JNIEnv.CallVoidMethod` on the handle with the signature `(Ljava/lang/Object;Landroid/widget/ImageView;)V`. It does no ThresholdType check, no `Register` attribute, and is not virtual. A test should call `Load` through an invoker-wrapped Java instance and confirm the Java `load` method receives both arguments.